In the example game, the lobby's "launch" effect should spin the target around its vertical axis instead of pulsing its size. The red win line should rest at zero width, widen and pulse after a win, and hide on the next spin. The effector tests still expect the old setup, where "launch" pulses and "redline_show" rotates around X, so they need to match the new behaviour.

The callback test currently runs "launch" as a size pulse. It expects the effect to still be running after 0.9 seconds and finished 0.2 seconds later, with the scale back at one. Once "launch" becomes an MVisualEffector_ERotate, that test no longer checks a pulse. The nearest remaining one-shot pulse is "redline_hide", with a 0.3 second cycle and showType 2. So I point the test there and tighten the windows: not ended at 0.25, ended by 0.35, with localScale still expected to be one at the end. That last check probably relies on the effector restoring the scale when the effect finishes, so I will confirm it still holds for a curve that ends at 0.

The rotation test uses "redline_show" around X, and that effect becomes an EPuls pulse on the red line. I move the test to "launch" and switch the Turned helper to read localEulerAngles.y, keeping the min(y, 360 − y) fold so that angles near 360 count as near zero. The timing follows the 0.4 second cycle plus 0.1 second pause. At 0.2 seconds the target should be mid-turn, so Turned > 1. At 0.45 it should sit in the pause after a full turn, below 0.01. At 0.7 it should be turning again. The widening and hiding of the red line itself are covered by a separate roulette test.